The collection that holds type entries is called `Blocks`. It holds block definitions, but also text styles and dimension styles. The name misleads anyone reading or extending the code into thinking it holds only blocks. Rename it so the name says what it holds.

The internal dictionary `Blocks` is keyed by category plus ":" plus the record name, using ordinal comparison. Its summary already describes it as one type entry per name. It covers block definitions, text styles and dimension styles, kept apart by category. The method that builds an entry writes it under that key and returns it. Only the property name is wrong: it suggests block definitions alone, which does not fit the comment or the other kinds stored in it. I am renaming it to `Types`. The key format, the comparer and the entry contents stay exactly as they are, so behaviour does not change. This fits a wider naming cleanup elsewhere, such as `shape` becoming `forms` and tuple fields getting names.

I will not split the dictionary per category. The shared category-prefixed key already keeps equal names of different kinds apart, so splitting would add code without any gain. Because the member is internal, every reader of `Blocks` elsewhere in the assembly probably needs updating. That probably includes whatever serializes the collected types, and the build will flag any I miss. A test should check that a block and a text style with the same name both appear as separate entries.